The generic repository only lets callers detach entities from the session one at a time, and it offers no way to get an entity by id in the form the session holds it. Callers need both: detaching a whole set of entities so their in-memory changes are not saved, and loading one entity by id.

Today Repository<T> wraps the NHibernate ISession. It has EvictAsync for a single entity, and it calls Session.LoadAsync<T> internally when deleting by id. It exposes no load by id and no way to evict a collection, so callers either loop over EvictAsync themselves or reach past the repository to the session. I am adding both members to IRepository<T> and implementing them in Repository<T>. LoadAsync simply forwards to Session.LoadAsync<T>. That returns the session's instance, and the database is read when the entity is first used, so a missing id probably surfaces late rather than as null. The interface doc should say this.

The collection overload awaits Session.EvictAsync for each entity in turn. An empty sequence does nothing. Other implementations of IRepository<T> probably need the same members, and that still needs a look. Tests should check that evicted entities with modified state are not written on flush, and that LoadAsync returns the same instance the session already tracks.